Several Viewpoint sync relationships, including the drawing-log revisions mapping, have a second constructor, taking an execution context, that never sets the company configuration. Insert-only mappings that write the company then break or write no company when the object is built that way. Every way of building these relationships should carry the company, so inserted rows get the right one.

ConformedSheetsToViewpointDrawingLogRevisions has two constructors. The first stores CompanyConfig. The second takes an ISqlGeneratorExecutionContext, casts its SyncOptions to DrawingLogSyncOptions, and leaves CompanyConfig null. The doc comment even notes that only the first constructor sets it. So the insert-only mapping, which writes the company from CompanyConfig, fails when the object comes from the execution-context path. The same pattern appears in the sibling relationships: RfiToRfi, the attachment syncs, ProjectToMasterContract and PurchaseOrderItemToPurchaseOrderItem. In BudgetItemsToOriginalEstimates it shows up as CompanyId staying 0.

I could null-check CompanyConfig inside the mapping and skip the company. That would quietly insert rows without a company. It is better to make the execution-context constructor take a CompanyGroupConfiguration as its first parameter and assign it, and to fix the stale comment. Because the signature changes, every caller that builds these relationships through this constructor needs updating, and I still need to find those callers. A test should build the relationship through the execution-context constructor and check that the insert mapping writes CompanyConfig.CompanyId.